Receipt templates and callers name font sizes in several spellings: X14, FontType10, SmallFont, FONTSIZE_LARGE, Medium and others. The FontSize enum knows none of them, so that code does not compile. Each of these names should resolve to a sensible size, so existing templates print without being rewritten.

Today FontSize has the word sizes micro, Small, Normal, Large and Huge, plus a run of fontsize_nn members ending at fontsize_40 = 40. The numeric value is the size itself, because PrinterCore casts it to float to build the Font. The names the templates use are simply missing. I could add a translation table, or rewrite the templates. Since the value is the size, enum aliases that share values are the smallest fix: Xnn and FontTypenn take nn, SmallFont and FONTSIZE_SMALL point at Small, and so on. Smaller (5) and Medium (12) are new word sizes, and MediumFont and FONTSIZE_MEDIUM follow Medium.

Duplicate values are legal in C#, but ToString on a shared value such as 10 may return any of its names. Anything that logs or round-trips names needs a look. Parsing a name still gives the right value. A test should pin that the aliases equal their fontsize_nn or word counterparts, and that printing with FontSize.X14 works.